The builder still refers to the rectangular hollow section shape by an old enum name, so it no longer lines up with the SectionShapes naming used elsewhere. Hollow-branch detection and the bolt-count rule for rectangular HSS must keep recognising rectangular tubes under the current names.

In this builder, IsHollowSectionBranch treats a shape as hollow when it is SectionShapes.HSSRect or HSS_CALVALIN. The bolt-count switch also groups HSSRect with HSS_CALVALIN and DoubleAngleSLLBB, so those shapes keep an edge distance lev on each side. Other parts of the code now spell the rectangular case HSS_RECT, and round tubes go through HSS_CALVALIN. The old HSSRect name is the only thing out of step here. I rename it in both places and leave the logic as it is. I don't add an alias or map between names, because that would leave two spellings for one shape and go against the move to one naming.

Elsewhere, other older names like HssRectangular, HssRound, Closed and the old location and hole-type names are being replaced in the same spirit. A grep should check for any leftover HSSRect uses in builders I haven't touched. A test should confirm that an HSS_RECT branch is still counted as hollow. It should also confirm that it gets the same edge-distance bolt count as HSS_CALVALIN.